In the article editor, the documents button does nothing useful yet: users cannot open the files stored against an article, even though other editors let them do this. Opening it should show the article's stored documents in the usual documents window. After that window closes, the count beside the button should reflect any files that were added or removed.

The completion handler for background work switches on `_arguments`. One branch clears `RadGridTablaPrecios`, and after the chain every task turns `busyIndicator.IsBusy` off. Nothing handles a documents request, so a "LoadingDocuments" run finishes without showing anything. I am adding that branch. It opens `TelleZo.Editors.StoredFiles.StoredFiles` for `_gestorArticles.FilaArticle.Id_Article` with `eTipoObjeto.tobject_Article`, in the same way the other editors probably open it: the dialog is owned by the main window, which is disabled around a modal `ShowDialog`, then re-enabled. The busy indicator has to be cleared before the dialog opens, not only at the shared line afterwards, or the spinner would sit behind the modal window.

The user may add or delete files while the dialog is open, so the count cannot be carried over. Once the dialog closes I reload it into a fresh `StoredFile` with `fillStoredFiles`, set `BtNumDocument.Text` to "(n)" or empty when there are none, then dispose it. Code elsewhere that starts the worker with this argument still needs a look. A test should check that the label changes after files are added in the dialog, and that it is empty when no files remain.